The loop that copies custom data children from another structure uses the opaque names data1 and data2. This makes it hard to tell which object is the source and which is the owned copy. I want clearer names so the cloning and re-parenting logic reads correctly, with no change in behaviour.

Right now the loop walks structureOther.mCustomDataArray. It casts each entry to RrxCustomData as data1 and clones it into data2. It then calls data2.copyFrom(data1, -1), points data2.mParentStandardData at this, and adds data2 to our own mCustomDataArray. The comments already say what each object is for. The names do not, so a reader has to trace which one gets re-parented and which one belongs to the other object. Renaming them to source and copy fixes that.

This is a pure rename. The null checks, the clone-then-copyFrom order and the silent skip of clones that are not RrxCustomData all stay as they are. I'm not restructuring anything. I'm doing the same kind of cleanup on unclear locals elsewhere in the UI code, such as value2 and rrxPropertyStringList2. Any existing test that checks the copied children are independent objects whose parent is the new container should still pass unchanged.